The button's draw routine keeps its alpha scaling factor in a local called `num`. That factor is 1 when the button can be activated and 0.5 when it cannot. The name says nothing about what the value does, so anyone reading or changing the greyed-out behaviour has to trace it through three draw calls to work it out. We want the local renamed so its purpose is obvious where it is used. Rendering must stay exactly the same. This is part of a wider cleanup of opaque `num` locals.

Today the draw method does nothing unless IsEnabled is true. It starts the local `num` at 1f. When CanBeActivated is false it drops `num` to 0.5f and changes the inner fill colour to a reddish Color(0.8f, 0.2f, 0.2f). The method then positions vLocation at X 900 and draws three quads: the pale blue frame, the inner fill and the icon through DrawRect. Every one of those alpha arguments multiplies by `num`, as `1f * num` for the two backgrounds and `fAlpha * num` for the icon. So `num` is an alpha multiplier that dims the whole button when it cannot be used, but the name hides that.

I'm renaming it to `alphaMultiplier`. It is a plain local rename inside one method, so the only work is updating the declaration, the assignment in the CanBeActivated branch and the three uses. I'm deliberately leaving everything else alone: the odd `ButtonSIze` spelling, the redundant `1f *` factor, the hard-coded 900f position and the colour construction. Touching those would turn a pure rename into a behaviour or API change, and this cleanup is meant to be risk-free. The same pattern is being applied elsewhere, where `num` becomes `shownShardCount` in the capture-dice hint and `numberOfItems` in the mini-HUD setup, so this fits that sweep.

No edge cases change, because the values and control flow are identical. A rendering check should confirm that the button still draws at full alpha when it can be activated, and at half alpha with the red fill when it cannot.